No test today shows that a StudioHelper built with a host, port, user and password raises ReceiveHelperMessage when the runtime posts a helper message. Nor does any test show that delivery stops once the helper is disposed. We want both behaviours covered so a regression is caught.

The test class already drives a runtime through Runtime.PostMessage and has a WaitFor helper for polling conditions, but nothing checks the path from a posted message to a StudioHelper subscriber. I plan to build a StudioHelper against localhost on the test Port with User and Password and subscribe to ReceiveHelperMessage. I post one message, wait until exactly one arrives, and compare its e.Message.Message text to the posted string. Waiting with WaitFor instead of a fixed sleep keeps the positive case fast and not flaky, because delivery is probably on another thread. That is also why the list is locked.

The second half disposes the helper and posts again. There is no event to wait for when nothing should arrive, so a short sleep followed by a count check that still equals one is the simplest workable check. If Dispose does not unhook the listener or close the connection, this assertion should catch it.